On the restaurant sale screen, applying a bill-level discount, specific tax, VAT or service charge from the Discount, ST, VAT or Service Charge buttons does not spread correctly across the bill's lines. Only lines that already carry a percentage and no fixed amount count towards the base. On a fresh bill, where no line has a discount percent yet, nothing counts and the amount does not land on the lines. Every line of the selected bill, Dine In or Take Away, should form the base, so that a 10% bill discount shows up proportionally on each line and in the bill totals.

Today each of the four bill-level actions (B_DIS, B_ST, B_VAT, B_SVC) collects rows from Tables(1) of the selected outlet's dataset and hands each row to a TOTAL.GET_TOTAL_* routine. This happens through OTL for Dine In and TAKE_AWAY for Take Away. The row filter has two parts: the bill id must match BILL_SELECTED, and the row must have a non-zero percent column with a zero dollar column. For discount those columns are dou_disper and dou_disdol; the taxes and service charge use the matching pairs. The dialog is then prefilled from ROWBILL's percent and amount, rounded to POS_DEC_PER and POS_DEC_AMT.

The second condition is the cause. The collected rows are the base the entered bill amount is spread over. On an ordinary bill, no line has a discount yet, so dou_disper is 0 on every line and the filter returns nothing. The base is empty, and the discount cannot be distributed. It is the same story for service charge, where dou_svcper starts at 0. For ST and VAT the filter passes only lines that carry a rate with a zero tax amount, so it drops lines with a zero rate and lines whose tax amount is stored, as on the screen's lines. The bill-level amount is then spread over a different set of lines than the bill total it is measured against.

The fix I want is to pass every line of the selected bill and keep only the bill-id condition. The alternative the code hints at is to loosen the percent test, for example by allowing zero percent while still excluding fixed-amount lines. That still leaves lines out of a base meant to represent the whole bill, and a bill-level action applies to the whole bill. The new comment for the Dine In discount branch should say that every line is passed as the spreading base, replacing the note about percent-only lines.

For edge cases, lines that previously had a fixed amount now join the base, so a new bill-level value overrides what was on them. I think that matches what a bill-level action means, but the GET_TOTAL_* routines still need a look to confirm they handle a line whose dollar column is non-zero. Add-on lines whose int_line_main points at another line now count too; that seems right for a price-weighted spread. Lines with a zero price should add nothing to a proportional base. Dine In and Take Away must change the same way, so I will edit both branches of all four actions together rather than leave Take Away on the old filter.

Nothing else in this handler should move. The ACTION strings and the DIS_PER and DIS_DOL prefill from ROWBILL stay as they are. The approval flow through POS_CHECK_ADMIN and the follow-on dialog are untouched here.

A test should pin the outcome on stored data. The case is a Dine In table with two lines, 100 with 2% ST and 10% VAT, and 50 with no taxes. A 10% discount is approved as ADMIN and applied. Each line should then carry its share, 10 and 5, in dou_disdol. ST should follow on the discounted amount, and VAT should be taken on the after-discount amount plus ST. The pos_bill header should show the same sub, discount, after-discount and net totals. Similar cases for ST, VAT and service charge, and a Take Away variant, would guard the other branches.